On the score entry page, clearing a score field does not behave cleanly. An emptied field should count as no score: the row should read 0 and the total should drop by the old value. Teachers will clear fields while correcting marks, so the total must stay right.

The score list already rejects malformed input such as "1x" with the alert "نمره را صحیح وارد نمایید", and it accepts "2/5" as 2.5. Clearing a field is a different case and should not be handled like a typo. I don't know exactly what the parsing does with an empty string today. It may treat it as invalid, or it may keep the stale value in the total. Either way, the result I want is that empty means 0, and the total row is recomputed with no alert. The check has to come before the validation step, so that an empty string never reaches the number parser and never raises the error alert.

The test should clear ScoresListView row 1 when it holds the only other score. Row 1 should then show entScore«0», and the "جمع کل" total row should fall to 2.5. After that, the test types 20 back in so the rest of the existing checks still add up to 22.5.